Across the UI code, the "show a text tip" message is sent through the facade as the raw number 1114117, and at least one other notification is sent as the bare number 1114119. Nobody reading a call site can tell what it does, and a typo in the number fails silently. Call sites should name the notification they mean, with behaviour unchanged.

In UI_ActivityWnd there are three places that call Facade.Instance.SendNotification with the literal 1114117. One is the activity card tap when fightNum is 0. One is the tap on an activity whose openBl is false, where the tip comes from actSp.Desc3ID. The third is the fight-item click that shows the "Activity0000001" unlock count. The same literal appears in many other windows, such as UI_FightWnd, the guild windows and the mail prize item. Because it is a magic number, it is hard to grep and easy to mistype. Replacing each one with NotifyEnum.ShowTextTips gives every call site a readable name. It also keeps the mapping in one place instead of scattering it.

The payloads stay exactly as they are, and so does the control flow, including the early returns. NotifyEnum.ShowTextTips has to resolve to the same value the text-tip mediator listens for, or tips will quietly stop appearing. I should check that the enum or constant type matches the SendNotification parameter type. That matters for both the direct Facade.Instance calls and the INotifier-cast calls. 1114119 becomes ShowItemCoinCollectAnim in the same pass. A useful test asserts that these names equal the old numbers and that the text-tip mediator's registered interest uses the same name.